The memory alert should count the memory collector's high-use alerts from the day before, but the time bound for "today's midnight" is wrong. At 06:00 it points 18 hours back, so the wrong events are counted. Event records read from the log should also be released after use.

The getter returns TimeFromLast24Hours minus TimeFromPresentDay. Its own comment works through 06:00: 86,400,000 minus 21,600,000 gives 64,800,000 ms, which is 18 hours back and not midnight. The age of today's midnight is simply TimeFromPresentDay, so the getter should return that. It equals 21,600,000 ms at 06:00 and drops toward zero just after midnight. Subtracting a different pair of values would just repeat the mistake. I still need to check how callers use this bound to split the day before from today.

The event-reading loops never dispose their EventRecord objects. In the counting loop I dispose each record after count++. I should check that no earlier continue skips that point. In the iterator that yields TimeCreated strings, I wrap each record in using, so it is released once the consumer moves on.

A test should write high-use alerts one minute before today's midnight and expect the memory alert to be raised. It should then write them one minute after midnight and expect the alert to be null.